Downloading a saved configuration from stage one sends one more "PK5 sent Config data to be downloaded." message than there are stages, and the save that marks the configuration as downloaded may never happen. Each of the six stages should be sent once, followed by exactly one save.

Today the ConfigData stages run on commMgr.intDownloadConfigDataFlag, and each stage returns whatever its nested DownloadCommands call returns, so later blocks never run on that stage's reply. Stage 6 follows the same pattern. It waits for the response, bumps the counter to 7 and recurses. That sends a seventh "Config data to be downloaded" message, and the save then depends on stage 7's own reply arriving. That is why the existing test tolerates 7 sends and anywhere from 0 to 1 saves.

My fix is for stage 6 not to recurse. It still waits and increments, then falls through so the stage 7 block saves on stage 6's reply. Stages 1 to 5 keep their nested-return pattern, and I'll update the header comment to say only they do. Since ExecuteCommands can preset the starting stage, the preset path probably still needs a look. The test should pin down exactly 6 sends and exactly 1 save, and its name should drop "at most".